When a connected drive reports a machine build made of a single token, with no whitespace, the firmware loader fails before it ever asks the service for firmware. A single-token build should be handled normally, sending that token to the service and treating the secondary part as empty.

Right now, when `drive2.DeviceInfo.MachineBuild` is non-empty, I split it on whitespace by passing an empty separator array. The first token goes into `text`, which is then handed to `Api.DownloadFirmwareWithCompatibilities`, and index 1 goes into `text2`. If the build has no whitespace, the split returns a single element and the index-1 read throws, which the old comment says is caught further down. So a legitimate single-token build aborts the whole firmware lookup for that drive.

The fix is to read the second token only when it exists and fall back to `string.Empty` via `ElementAtOrDefault(1)`. That keeps `text` and the service call unchanged. I'd rather not restructure the split into a single variable or add a length check. Using `ElementAtOrDefault` assumes System.Linq is imported, which I still need to confirm. I also need to check how later code uses `text2`, to make sure an empty string behaves sensibly where it previously never got that far. A test should cover a single-token build reaching the download call with an empty `text2`, plus a two-token build that is unchanged.